The API client contracts are being regenerated from the updated server schema. In the new schema the firmware type for the Bluetooth dongle has a different name. The configuration view model still switches on the old name, so it no longer builds. It needs to pick the dongle firmware download path and the bootloader download URL exactly as it does today.

The regenerated FirmwareType enum now reads ESC, Battery, BluetoothDongle, Handheld and HandheldUI. There is no BLUETOOTH member any more. Another view model also used DONGLE, and it is moving to BluetoothDongle too, so both old names appear to fold into the one new member. In this file two switches refer to the old member. The first, on config.Firmware.Type, resolves FirmwareUpdateFileUri through BraneliaService.GetFirmwareDownloadPath. The second, on firmwareDto.Type, builds the "/DocumentManager/DownloadBluetoothBootloader?bootloaderid=" URL. I rename both case labels and leave the bodies as they are.

I could map the new name back to the old one in a wrapper. That would just hide the schema drift, so I follow the generated names directly. Two things still need a look. Battery, Handheld and HandheldUI may now arrive in these switches, and I should check the default branches handle them sensibly. Any serialized data that stores the old string names probably needs checking too. A test should confirm that BluetoothDongle firmware still produces the Bluetooth bootloader URL and the download path.